When the FuelHistory2 constructor fails to create either data context or the factory, it only logs the error and returns a half-built object. Later Set* calls then fail far from the real cause. The constructor should fail visibly, so callers learn at construction time that setup failed.

At present the FuelHistory2 constructor wraps creation of the data contexts and the factory in a try/catch. The catch passes the exception to NavigatorLogger.MethodError and then swallows it. UserName is still assigned afterwards, so the caller gets an instance whose theFactory is null. The doc comment admits this. The real failure, such as a bad connection string, then shows up later as a confusing error inside a Set* call.

I'll keep the logging and add a bare `throw;` after it. That keeps the original stack trace, which wrapping or `throw e` would not. With the rethrow, UserName is no longer assigned on failure, but no object is returned then anyway. The doc comment needs to say the error is logged and then passed on. Callers that construct FuelHistory2 probably need a look, since any that relied on the constructor never throwing will now see the exception. A test should pass an invalid connection string and check that construction throws the original exception type.